Permission checks on menus, menu categories and pages are looking at the wrong object type. Menus and pages are now stored under object type 2 and menu categories under object type 3, but these endpoints still ask about types 3 and 10. As a result, users who were given rights on a menu or category are refused when they delete it, rename it, change page settings or remove a chart from a page. Meanwhile the checks read rights that belong to some other kind of object. Each endpoint should check the right object type so that granted rights take effect.

Every guarded path in this controller passes a hard-coded object type to the permission helpers. The menu branches of delete and edit pass 3, with action 4 for delete and action 2 for edit. The menu-category branches pass 10. The page-settings path passes 3 to HasPermissionForAction, which returns false instead of throwing, and the remove-chart-from-page path passes 3 to HasPermissionForActionWithException. The object-type numbering has been reassigned across the project: menus and pages are 2, menu categories are 3, charts are 1 and data sources are 6. These stale literals therefore match the wrong permission rows.

The fix is a one-for-one swap of the object-type argument. I keep the object id, the action code, the username and the route exactly as they are. Menu and page checks become 2 and category checks become 3. The comment saying that changing charts on a page needs the same permission as editing the page menu still holds, because both checks move to 2 together. I am not introducing named constants here. The data-source controllers are also moving to literal 6, even dropping a cast from BLL.Dashboard.ObjectType, so that enum's values probably still need a look before anything relies on it. Mixing styles within this change would only blur the renumbering.

This cannot be a change to this file alone. The chart, data-source and analysis controllers have to switch at the same moment. So do the places that write security_PermissionsInRoles rows, such as AddRoleActios calls. If any writer still uses the old numbers, granted rights will miss again. Other menu and page checks elsewhere that still pass 3 or 10 also need a search.

Tests should cover the following, each with rights stored under the new numbering:
- A role holding action 4 on a menu under type 2 can delete it.
- A role holding action 2 on a menu under type 2 can edit it.
- A role holding the matching rights on a category under type 3 can delete and edit it.
- The same rights stored under the old types are refused.
- The page-settings path returns its message rather than throwing when rights are missing.
- Removing a chart from a page succeeds only with edit rights on the page under type 2.